The test project has the same helpers copied into several test files and classes. Signing on a ConnectionClass to the test server and running parameterised SQL with values bound as @p0, @p1 and so on are each written more than once. The duplicates can drift apart. Tests should share one version of each so that new tests stay short and consistent.

The ReportScreen module has its own SignOn. It builds a ConnectionClass from the fixture's server, user and password with company "[DEFAULT]" and asserts that OpenSQLConnection returns NoError. Its Insert builds a SqlCommand by hand, binds each value as @p0, @p1 and so on, appends SCOPE_IDENTITY and returns the scalar as an Integer. Other test classes carry near-identical code, such as Connect and Scalar in UtilityTests and the sign-on built inside TableScreen. The shared module now provides SignOn on SqlServerFixture, with company and user optional, and a Scalar extension on SqlConnection. So I drop the local SignOn and System.Data.SqlClient here. Insert keeps its name and signature, because callers use it, but becomes a single call to Scalar on conn.SQLConnection with the same SQL and values.

Callers of ReportScreen.SignOn(db) should probably resolve to the extension db.SignOn() with default arguments, but I still need to check each call site compiles. The behaviour to keep is that parameter names still run from @p0 upward in order and that the identity still comes back as an Integer. The existing report tests that insert rows and read them back should pin that down.